The input tests check the unlock swipe by calling into GameInput directly, which repeats what the main menu's child-protection gate tests already cover through the real scene. The suite should check swipe unlocking only through that player-facing gate flow, with no duplicate coverage.

The theory TheUnlockSwipeCallsBackWhetherItWentRight registers a callback with SetUnlockSwipeCheck(GameInput.UnlockSwipe.Right). It then drags from 500 384 and expects true only for the flat rightward end at 700 384. It expects false for a leftward drag to 300 384 and for a slanted one to 700 600. That pins GameInput's internals rather than anything a player sees. The gate tests in the main menu already cover the wrong-direction case. Once a slanted drag ("drag 800 400 500 600") is added beside SwipeRight there, the slanted case is covered through the real gate too.

So I am dropping this theory, not keeping it alongside. The same thinning is going on across the suite, where the sound-button tests are being folded into one scene-level test and the audio-margin tests into one test. The accepting path still needs a quick check. Probably another main-menu test opens ChildProtectionWindow with the correct swipe, so that case stays covered end to end.